The interest-against-bills screen charges negative interest on bills whose due date is still ahead. A bill not yet due shows a negative day count and a negative interest amount, and that negative amount is subtracted from the grand total. As a result, a party's total interest comes out too low whenever they have future-dated bills. A bill that is not yet due should show 0 days and 0 interest and should have no effect on the total. The existing test for opening bills should also cover such a not-yet-due bill.

In the interest form's fill loop, each row's day count is the whole days of DateTime.Now minus DueDate. That number goes into cell 5 and is multiplied by balance × rate / 100 / 365 to give the interest in cell 6. The unrounded amount also feeds the running total. When the due date lies in the future, the subtraction gives a negative number. That negative number flows through every step, and the code comment even says so: future due dates give negative interest, which still adds into the total. That behaviour is wrong for a payable that isn't overdue yet.

The smallest fix is to clamp the day count at zero with Math.Max where it is computed. Because the displayed days, the interest and the total all come from that one value, a single clamp corrects all three together. One alternative is to skip future rows or leave them out of the total. That would hide bills the user expects to see listed with their balance. Another is to clamp only the interest. That would still show a misleading negative day count. A bill due today already counts 0 days because the time of day is included, so the clamp leaves it unchanged. I'll update both comments: one to say "due today, or not yet due, counts 0 days", and one to drop the remark about negative interest.

For the test, I'll extend the existing opening-bill case. It will add a second tParLedgBillAdjust opening row, OB-2, for the same ledger. Its balance is 1000 and its due date is 10 days from today. The row should show "1000.00", "0", "0" in cells 4–6, and textBox1 should stay at "128.22", which proves the bill adds nothing to the total. The cleanup must delete both OB-1 and OB-2 so the extra row does not leak into other tests.